Toggling fixed prices for a project currently writes the flag onto the project's budget row. A project with no budget row, or with several, makes the command fail. The flag should instead be saved on the project itself. It also must not break callers that already have that project tracked in the same context.

Right now SetFixedPricesHandler looks up the project's single row in db.BudgetProject. It sets IsPriceFixed there, calls db.Track on the entity and saves. The Single call throws when the project has no budget row, and also when it has more than one. The flag belongs with the project, as the lock state does now that LockBudget reads IsBudgetLocked from db.Project. So I move the write to db.Project.

If I loaded the Project entity and tracked it, that would clash with a caller that already tracks the same project in this context. I issue ExecuteUpdateAsync with SetProperty for IsPriceFixed instead, filtered on Id. This bypasses the change tracker and needs no SaveChangesAsync.

There is a tradeoff. A missing project now updates zero rows silently rather than throwing. Also, any instance the caller already tracks keeps its stale IsPriceFixed value, and that probably needs a look at the call sites.

A test should pin down two things. The project row's IsPriceFixed changes, and the handler returns the requested value.